The test lobby scene built in code gives the network manager no lobby scenes or seat slots, and the player prefab names no lobby. A test player therefore cannot take a seat. The scene should provide one lobby, "Lobby", with eight slots, so tests can exercise joining before leaving.

Right now the scene builder sets `manager.playerPrefab`, the `VisualNetworkman` transform and the Edgegap stopper. It never fills `manager.LobbyScenes`, and the `PlayerObjectController` on the player prefab has no `LobbyScene` set. Joining probably looks the player's lobby up by name among the manager's lobby scenes and then picks a free `SceneSlot`. With an empty list and an empty name there is nothing to find. I'll add a `LobbyExtension.LobbyScene` named "Lobby" with eight `SceneSlot`s, "Slot1" through "Slot8", each carrying the same `Lobbyname`. I'll also set the prefab controller's `LobbyScene` to "Lobby". The name must be the same string in all three places, or the lookup still fails.

The test that checks leaving stops the host should now click "Join" before "Leave". That way it covers a seated player leaving, not just a spectator. It should still find that neither `NetworkServer` nor `NetworkClient` is active afterward. I'd rather set up real slots than guard the join path against an empty list in runtime code, because the point is to test the real join flow.